The betrayal buff's expiry gets out of step when the set of betrayers changes. Adding a betrayer, or a betrayer entry dropping off, resets the buff's timeout to the earliest entry. The time-tracking value the buff keeps alongside it is left stale, so the countdown can misbehave. The buff should expire when its earliest betrayer entry does.

In both places where the buff picks its timeout from mAllBetrayers, it sets base.mTimeoutCount to the front entry's TimeoutCount. The front entry is not always the newest one, since the earliest expiry wins. mLastUpdatedTime is left as it was. I take mLastUpdatedTime to be the reference that later updates compare against to work out how much time has passed or how far the timeout has moved. That still needs a look in the update path. If so, a stale value means the first tick after a reset applies a delta based on the old timeout. The new front entry's timeout then ends up shortened, lengthened or out of sync.

I could try to make the update routine notice that mTimeoutCount changed under it. It is simpler and less fragile to keep the two fields in step wherever the timeout is reassigned. So I set mLastUpdatedTime to the new base.mTimeoutCount right after each assignment: in the branch that runs when at least one betrayer remains, and after a new item is added. The path where the list is empty does not change. I should check for any other writer of mTimeoutCount in this class. A test should add a second betrayer whose expiry is earlier than the first, advance time, and check that the buff's remaining time follows that entry's TimeoutCount with no jump. It should also remove the front entry and check the same for the next one.